Replacing a controller keeps the old Modbus address: the new device address is never stored on the controller. When a circuit's device address changes, every sensor on it is also given the bare device address, so the sensors lose their distinct sensor indexes. Replacement should store the given address, and each sensor should keep its own index under that address.

Right now ChangeDeviceAddress on a circuit compares the new address to ExternalId ignoring case and returns early if they match. Otherwise it sets ExternalId and passes the raw newDeviceAddress to CurrentSensor, GroundCurrentSensor and each entry in TemperatureSensors. That wipes out each sensor's sensor index, so every sensor on the circuit ends up with the same identifier. Meanwhile ReplaceControllerService only calls ChangeDeviceContext with the ContextId, so a new Modbus address never reaches the controller or its circuits.

I'll change the service to call ChangeDeviceAddress with the full new address and update the comment that sits next to the Single() on ControllerDeviceAddressChangedEvent. In the circuit, I'll give each sensor an address built from newDeviceAddress plus that sensor's current index, using a local helper over EmbryxId and ChangeSensorIndex. Parsing EmbryxId from the sensor's current ExternalId assumes each sensor id is a valid EmbryxId, and I still need to confirm that. Null sensors are still skipped. Tests should pin down that replacement stores the requested Modbus address, for example 5 becoming "05". They should also check that each sensor keeps its original index after the device address changes.